Two host game tests walk through the same steps: load a blob with a rainbow fruit, then check it. One does it on the Easy puzzle and checks that a tap pops the chain. The other does it on the Skulls puzzle and checks that Look tells the loaded blob from a special and shows each skull's turns left. Each one builds and plays its own board, which makes the suite slower and puts the same setup in two places. One test should cover both behaviours without losing any check.

Right now RainbowFruitLoadsABlobOfAnyColourAndATapPopsItsChain freezes Easy and takes the top blob. It queues a RainbowFruit, drops, faces the blob's column and drops again. Then it asserts the blob is Loaded, taps it, and checks that the blob goes inactive and the score reaches at least 60. LookTellsAFruitLoadedBlobFromASpecialAndShowsEachSkullsTurnsLeft freezes Skulls and opens with the same drop, face, drop pattern, probably with the same fruit queued. It then reads the Look output: the loaded blob's cell, a skull's cell ending in "+", and the skull's countdown line. The two differ only in the puzzle and what they assert after loading.

I will fold them into one test on Skulls, since Skulls is the only one that has a Countdown skull. It keeps the rainbow-fruit name and gets a comment saying it also covers Look. The order matters. The Loaded assertion comes right after the second drop. The Look checks come next, while the blob is still on the board. The tap goes last, because it deactivates the blob, and after that its cell means nothing.

One thing needs checking: the score of at least 60 was measured on Easy. On the Skulls board the popped chain still has to reach that score. Skulls placed near the blob could change what the chain clears, so the test must be run to confirm it. The test should still end by asserting that Engine.Exceptions is empty. Alongside this, the core tests will move their repeated Easy-game startup into a shared helper, in the same spirit.